An ERP entity (the one carrying a WebsiteId) has no place to store free-form extension data, so extra per-record settings can't be kept without new schema columns each time. It needs a nullable text field, exposed through the entity model and serializable like its other scalar properties.

The entity class is Entity Framework generated code. Every scalar property follows one shape: an EdmScalarPropertyAttribute, a DataMemberAttribute, a backing field, and a setter wrapped in ReportPropertyChanging and ReportPropertyChanged with StructuralObject.SetValidValue. The list currently ends at WebsiteId, with its partial OnWebsiteIdChanging and OnWebsiteIdChanged hooks. I'm adding ExtensionsJson as a nullable string, placed after those hooks and before the region closes. Keeping to the same shape means change tracking and WCF serialization treat it like every other column. I pass true for the nullable flag so SetValidValue accepts null, which is what existing rows will hold.

I'm leaving out the Changing/Changed partial hooks. Nothing needs them yet. The class alone does nothing, though. The EDMX storage and conceptual models and the mapping probably need the column, and the database table needs a nullable text column. A test should round-trip null and a JSON string through the context.